A successful JD union cookie login never starts JD order syncing, because a TODO stands where the sync should begin. Logging in should start the order sync once, and logging in again while already logged in should not start a second sync.

Right now LoginWithCookie fills in the user info, sets JdIsLogin to true and shows the success message. Where the order sync should start there is only a TODO comment, so orders never sync after login. I want to call new MyJdOrderSync().StartUpdate() at that point. A repeat login, for example after refreshing the cookie, must not start a second sync thread, since the first one is still running. So I read JdIsLogin into wasLogin before anything changes it, and I start the sync only when it was false. Counting threads would be more work and tells me nothing the flag doesn't.

This affects the existing test JdLoginSetsNickUnionIdAndDefaultPid. It will now start a real sync, and that sync ends when JdIsLogin turns false, so the test needs a try/finally that sets the flag back to false. Otherwise the background work would run on into later tests. The assertions stay the same. A useful extra test would check that a second login while already logged in does not start another sync.